Closing the progress window while Pause All is active does not cleanly end the run. The close waits for the background workers, but they are held in the pause, so the window can hang. Closing a paused run should cancel it promptly and return control to the main window. A following run should then convert every file, so users are never forced to kill the program.

Today each worker waits out Pause All by spinning on `this.PauseAll`, sleeping 10 ms and calling `Application.DoEvents()`. It does the same while waiting for the FLAC decoder or LAME to exit (`process.HasExited`). When the progress window closes, its FormClosing handler blocks the UI thread. It polls until the owner reports that all workers have stopped. A paused worker never leaves its pause loop, so that poll can wait forever. The real fix is to release Pause All at the start of FormClosing. That change belongs in the other file. After that, the workers can probably reach whatever stop checks follow the pause, though that path still needs a look.

While I'm in these loops I'm also dropping `Application.DoEvents()`. It pumps messages for the calling thread, and these are worker threads. It does nothing useful there and only invites re-entrancy, especially now that the UI thread is blocked during close. Plain sleeps are enough. I'm keeping the polling design for process exit, since the existing comments explain why the worker polls rather than blocks. The test should pause a run, let it sit, and confirm fewer than four MP3s exist. It should then close the window under a 15 s watchdog that clears PauseAll if the close is stuck. Finally it should assert the close did not get stuck, that the main form is enabled again, and that a second run produces all four MP3s.